CloudFilesExceptionHandler currently exposes its Win32/HRESULT plumbing as public API: the E_NOT_A_CLOUD_FILE constant and both ToBackground overloads, which take the CsWin32 interop types HRESULT and WIN32_ERROR. Callers in other assemblies should only deal with BackgroundException types, not native error codes. Narrow the handler's public surface so the interop details stay inside this assembly.

Right now E_NOT_A_CLOUD_FILE, built from PInvoke.HRESULT_FROM_WIN32(WIN32_ERROR.ERROR_NOT_A_CLOUD_FILE), and the two ToBackground overloads are public static members of the public partial class CloudFilesExceptionHandler. Their signatures expose HRESULT and WIN32_ERROR, generated interop structs that are probably internal to this assembly anyway. That either breaks accessibility consistency or leaks native details into the public contract. What outside code needs is the mapping result, a BackgroundException such as AccessDeniedException. It does not need the raw codes. So I make the constant and both overloads internal and keep the class itself and the switch-based mapping exactly as they are. I could hide them behind a separate public wrapper, but nothing calls for that. Dropping the modifier to internal is the smallest step that fits how the types are already scoped.

Edge case: any code outside this assembly that calls ToBackground or compares against E_NOT_A_CLOUD_FILE will stop compiling. I still need to look for such callers, and for tests that would need InternalsVisibleTo. Related cleanups in this area also qualify catch clauses as System.Exception and alias Path to ch.cyberduck.core.Path, which avoids clashes with similarly named types. A test should check that a failing HRESULT and WIN32_ERROR.ERROR_ACCESS_DENIED still map to the same BackgroundException subtypes, and that a successful HRESULT still gives null.